Choosing the Cavity cut method for a worm wheel currently produces an uncut wheel. The step reports "Cavity cutting the wheel" and then does nothing: no hob is placed, no cuts are made, and nothing is saved. I want this method to generate real teeth. The wheel should be cut by the hob in steps as the two turn together at the teeth-to-threads ratio, with the hob's handedness respected and the advanced tweak setting the hob's starting turn in degrees. The cuts should be named in order and the wheel saved, and the temporary assembly and cutter should not be left open afterwards.

Today CavityCutTheWheelRev1 sets the status text and returns. The two helpers it should rely on are empty. AddCadWormCutterMatesRev1 places nothing, and RenameCavityRev1 has no body. The caller passes the assembly, center distance, pitch diameter, a cut count from the involute precision, tooth and thread counts, the tweak and the hand. None of these is used, so the wheel file comes out exactly as it went in. The teardown afterwards also has problems: CloseCadDoc always returns False, and the caller asks it to close "InterimAssy.SLDASM", which is not this CAD's assembly extension.

To fill in AddCadWormCutterMatesRev1, I place the hob from "\" & strCutter with its axis along the assembly x, offset by -dblCDMeters in y and by the baseline distance along x, and then unfix it. I hold it on the wheel's mid plane with a planar relation between the wheel's Front plane and the hob's Right plane, rather than leaving it grounded. Several occurrences of the cutter could exist, so I count matches by file name until I reach intInstance. If none is found, I stop. Because the hob starts set back along its axis, I turn the first occurrence, the wheel, back by the same arc on its pitch circle: baseline divided by pitch radius.

For the cutting itself, I could drive the motion with assembly gear relations, since the mates helper hints at that style. I prefer turning the occurrences directly. A cavity is a snapshot of the hob at each pose, and explicit Rotate calls give me an exact, predictable angle per step without depending on the solver. Over the whole roll the wheel turns by one wheel lead along its pitch circle, divided evenly over the cuts. At each step the hob turns by the wheel step times teeth over threads. For a right-hand hob that turn goes against the wheel, so I negate it. The hob starts half a lead back, which centres the roll on the throat. Before the first step, the tweak (converted from degrees) turns the hob about its own axis at -dblCDMeters. Then each step rotates the wheel, rotates the hob, and adds a cavity of the cutter in the wheel.

There are some edge cases. If either occurrence is missing, the sub should exit quietly rather than throw. Occurrences are matched on file name plus the part extension. The hob's rotation axis must be given through a point on it, (0, -CD, 0), and not through the origin. When cutting finishes, RenameCavityRev1 names the features ToothCavity1 onward, in cut order, and returns the count. The wheel is then saved to its occurrence's file.

Other code has to change as well. CloseCadDoc needs to close every open document whose name matches, case-insensitively, and report whether it closed any. The caller should ask for "InterimAssy.asm". The dblAdvancedTweek doc comment should state that the value is the hob's starting turn in degrees. How an empty assembly template is handled upstream still needs a look, so that a cavity run stops with a message instead of producing a half-cut wheel.

A test should use the 36-tooth, 2-thread set, where it expects 15 ToothCavity features referencing Cutter.par:1. From each cut's recorded hob frame it should check that the hob's turn about its own axis, over its orbit about the wheel, stays at -18 between consecutive cuts. It should also check that Cutter.par and InterimAssy.asm are closed afterwards. A second test with an empty template should check for the error messages and for no ToothCavity in the wheel.